The transducer view models that decode the raw parameter block (the `strutturona` setter) use throwaway local names: the scratch byte buffer is called `tmp` or `x`, and the decoded increments-per-revolution value is `g` or `IPR`, with each file choosing its own names. Anyone reading or comparing these setters has to work out from context what each local holds. I want the locals in these setters to have descriptive names that are the same across the transducer view models. The decoding behaviour and every property value must stay exactly as they are today.

In this setter, the code stores the incoming array in `strutturona` and sets `PeriodPerRevolution` and `EncoderTemperature` from single words. It then builds a 4-byte buffer from two consecutive words at `optionOffset + INCS_PER_REV_OFFSET`, low byte first, and reads that buffer as an `Int32` cast to `uint` for `IncrementsPerRevolution`. When `IsThetaOffsetAvailable` holds and the DI2020 object-dictionary branch is not taken, the same buffer is filled again from the words at `THETA_OFFSET_OFFSET` and read with `BitConverter.ToSingle` to set `EncoderThetaOffset`. The buffer is named `tmp` and the integer `g`. In the sibling transducer classes the same pattern uses `tmp`/`g` in one and `x`/`IPR` in another. Nothing is broken. The names just say nothing about what they hold, and they differ from file to file.

I will rename the buffer to `bytes` in all three places, since it is a general byte scratch area and is reused for the float. I will rename the integer to `incsPerRev` so it matches `INCS_PER_REV_OFFSET` and the `IncrementsPerRevolution` property. I considered giving the theta path its own buffer with a float-specific name, but that changes the structure rather than only the naming, and it would make this class differ from the others again. Reusing one well-named buffer keeps the change a pure rename. I am also keeping each file's own style: `Byte[]` with `& 255` here, `var` with `& 0x00ff` in the other class. Unifying those is a separate cleanup and would make review noisier.

Because every change is a local rename inside the setter, no callers are affected. The byte order, the offsets including `offsetForNewSwVersion`, the casts and the order of assignments all stay the same. The one thing to watch is that I catch every use of the old names inside each block. The theta branch here is nested under an extra condition, so it is easy to miss. Any leftover `tmp` reference would fail to compile, which makes a miss obvious.

A test should feed a known word array into the setter and check the results. `IncrementsPerRevolution` should equal the little-endian combination of the two words. `EncoderThetaOffset` should be the matching float when theta offset is available and the DI2020 branch does not apply. `PeriodPerRevolution` and `EncoderTemperature` should come out unchanged. Running the same inputs against the other transducer classes would confirm their decoded increments are also unaffected.